When no one is logged in and a user starts a script that needs a chip run, such as topaz_run, entering the password jumps straight to the run confirmation. The chip run is never chosen. After login, the user should reach chip run selection first, as a logged-in user already does.

Today the Acknowledge transition from runScriptEnterPassword to runScriptConfirmScreen has no condition. So once the password is accepted, the "Login user" action runs and the flow always lands on the confirm screen. That is fine for ordinary scripts. For a script with a "ChipRun" parameter it skips the run selection step that a logged-in user gets. I want to guard this transition so it fires only when no chip run choice is still open. It should pass if context["ChipRun"] is already set, if the LoginUser in the context is not a TopazUser, or if the current script's Parameters have no entry named "ChipRun", matched without regard to case. That keeps every existing path the same. A guard is simpler than sending every script through the chip run screen.

When the guard blocks, something else must catch Acknowledge from the password state, log the user in and lead to chip run selection. I still need to check whether such a transition exists or add one beside it. I am also assuming LoginUser is set when the user is picked from the list, before the password step; that needs a look. The test should log out, start topaz_run, pick anna and type her password. It should then reach ChipRunSelection, list Run B and Run C, and go on to RunScriptConfirm.